The testbed's routine object record does not build. It points its branch, constant predicate, join edge, assignment, semi/anti, derived column, insert target and parameter binding lists at record types under the testbed's Models namespace, but those record types are not declared there. Anything that creates or reads routine objects is blocked until the record names the real types. The record's shape and meaning should not change: the same positional members and init-only lists, the same defaults, and it should still implement the testbed object model interface.

TestbedRoutineObject is a positional sealed record. It takes Object, ObjectType and five sequences (Branches, Predicates, Edges, Assignments, SemiAnti) and has init-only lists for DerivedColumns, DerivedColumnDefinitions, InsertTargets, Parameters and ParameterBindings. It writes every record type with the prefix Miberia.Snow.Assessment.Testbed.Models. ParameterBindingRecord is the exception: it is written as Models.ParameterBindingRecord, which resolves relative to the enclosing namespace. The compiler looks for BranchRecord, ConstantPredicateRecord, JoinEdgeRecord, AssignmentRecord, SemiAntiRecord, DerivedColumnRecord, InsertTargetRecord and ParameterBindingRecord under Models. As far as I can tell they are declared one level up, directly in Miberia.Snow.Assessment.Testbed, so none of those names resolve. I still need to confirm where each one actually sits.

The fix is to write each of these as Miberia.Snow.Assessment.Testbed.X, with no Models segment. ParameterBindingRecord gets the same full form, so the relative Models. prefix goes away and every member reads the same way. I could add a using directive and shorten the names, but the file already spells most types out in full, and keeping that style makes clashes with same-named types elsewhere less likely. I could also move the record types into Models, but that would touch every other file that already refers to them by their current namespace. That is a larger and riskier edit for what is only a wrong reference here.

Not everything under Models is wrong. ITestbedObjectModel is still written under Miberia.Snow.Assessment.Testbed.Models, and I leave it there, because the problem is only with the record types. I should still check that the interface really lives in Models before I rely on it. TestbedParameter is written without qualification and probably resolves from this file's own namespace, so it stays as it is. Nothing about behaviour changes. SchemaVersion still defaults to 1, the list properties are still init-only with no initializer and so stay null unless set, and the coverage member below them stays nullable. Other places that name these record types with the wrong Models prefix need a search too, since the same mistake could appear there.

The main check is that the project compiles. Beyond that, a small test should build a TestbedRoutineObject with a few entries of each record type through the positional constructor and read them back. It should also confirm that SchemaVersion is 1 when not set, that DerivedColumnDefinitions, InsertTargets and ParameterBindings are null when not initialised, and that the instance can be used as an ITestbedObjectModel.